The shared enums for connection states, connection failures, error codes and adapter link states have been renamed and reorganised, and the Wi‑Fi connection state machine still uses the old member names, so it no longer builds against them. The IP‑acquire event's constructor now also takes a second argument. The state machine should compile against the current definitions and keep reporting the same user-visible states and failure reasons: blocked on a missing key, waiting for credentials, certificate and root-CA problems, missing campus profiles, and transient link failures. Clients and the UI depend on these reports.

The connection state machine translates adapter results into what the rest of the product sees. Its entry handlers call NotifyConnectionManagerState for the "waiting for network key" and "campus waiting for credentials" states. Its timeout and failure handlers call ReportConnectionFailure. A switch on _wifiAdapter.LinkState decides whether a disconnect request can be treated as already handled. A large switch on the EnumErrorCode from a connect attempt posts the matching internal event. Every one of these points names members like NetworkConnectBlocked, CampusNetworkConnectionUserActionsPending, LoginFailed, ERROR_KEY_NOT_AVAILABLE or LinkConnectionInProgress, and those names are gone from the shared enums. The same rename runs through the other connection-manager and network-services code: EnumMediaType.Ethernet and WiFi, EnumVarMode.System, ConnectionState.LinkConnected, and the new ConnectionFailure names.

So the job here is a mapping, not a new design. Where a new member clearly means the same thing, I use it. NetworkConnectBlocked becomes Blocked and the credentials-pending state becomes WaitingForUserInput. The three link states where a disconnect is moot become LinkingDown, LinkDown and Undefined, and the live or in-progress ones become LinkingUp and LinkUp. The error codes get their campus-specific names: WIFI_PROFILE_NOT_AVAILABLE, CAMPUS_PROFILE_NOT_AVAILABLE, CAMPUS_WRONG_OR_MISSING_CREDENTIALS, the user and machine cert codes, UNSUPPORTED_CAMPUS_IDENTITY and CAMPUS_NO_TRUSTED_CA_FOUND. On the failure side, the missing-profile case becomes CampusNetworkNotDefined, both certificate cases become CertificateFailure, and the root-CA case becomes CampusNetworkRootCANotFound.

A few spots are not one-to-one, and I want to get them right rather than just make them compile. The old LoginFailed on the generic-token timeout and the old AuthenticationFailed on the campus auth failure both collapse into AuthenticationFailure. That matches how network services now names the auth-failure notification. The two pre-logon cases map to the hotfix KB958071 and "not supported in CBL" pairs, each with its matching ConnectionFailure. In the transient-failure group, the timeout and unset codes give way to ERROR_ADAPTER_NOT_LINKEDUP and ERROR_FAIL. The default arm still catches anything unlisted, so every unknown code still posts _LinkFailedEvent with LinkFailureCategory.Transient. In the link-state switch, the default arm still asserts on an unknown value. Because of that, mapping LinkConnectionFailed onto Undefined matters: if I left it out, Undefined would hit the assert instead of returning true.

The _WifiAdapterAcquireIPEvent constructor now needs a second argument. From the link-local handler I pass null. This path has nothing extra to supply, and the event probably treats null as "nothing given". I still need to check that its handler really accepts null and does not dereference it.

I am not touching the control flow. The credentials-missing case still posts _UserCredentialsRequiredEvent and, in the same step, reports WaitingForUserInput with the second argument false, as before. The log lines stay as they are. Other callers of these enums are being updated alongside, and I still need to check any remaining users of the old ConnectionFailure and EnumErrorCode members that would break the build.

A test should pin down the error-code table. Each campus code should post _CampusConnectionFailedEvent with the expected ConnectionFailure. ERROR_WIFI_PROFILE_NOT_AVAILABLE should post _WiFiNetworkKeyRequiredEvent. The credentials code should post _UserCredentialsRequiredEvent and notify WaitingForUserInput. ERROR_ADAPTER_NOT_LINKEDUP, ERROR_FAIL and an arbitrary unlisted code should each post a transient _LinkFailedEvent. For the disconnect check, it should confirm that LinkingDown, LinkDown and Undefined return true, and that LinkingUp and LinkUp fall through to the LinkDisconnecting rule.